When a control's CommandParameter is replaced, the old parameter object keeps notifying the control: its PropertyChanged subscription is never removed. Old parameters stay attached, keep triggering CanExecute re-queries, and stay referenced by a handler that cannot be detached. Replacing a parameter should fully stop observing the old one.

Right now the CommandParameter change callback checks whether the new value implements INotifyPropertyChanged. If it does, it subscribes an anonymous lambda that calls Command?.RaiseCanExecuteChanged(). Then it re-queries CanExecute once. Because the handler is a lambda, nothing can ever unsubscribe it. Each notifying parameter the control has ever held keeps firing RaiseCanExecuteChanged on property changes. The old parameter also holds a delegate referencing the control, so it probably keeps the control reachable as long as that parameter lives.

I'll move the lambda body into a named instance method, CommandParameter_PropertyChanged. At the top of the callback, if e.OldValue notifies, I detach that method from it; the new value is then attached with the same method. A null or non-notifying value on either side is simply skipped. The unconditional re-query at the end stays as it is. A test should swap parameters and confirm that a property change on the old one no longer causes a CanExecute re-query, while one on the new one does.